The startup test covers only the OK path of the Preferences dialog. Nothing checks that cancelling it leaves the chosen hearing-level step alone. A later Cancel must not overwrite the saved step, because the step set earlier should survive until the user confirms a change.

Today the test opens Preferences, picks Step10RadioButton, presses OK and checks that Main.DecreaseLevelButton reads "-10". It then runs WriteconfigValues and Config.Store. The comment I'll add says Cancel turns SaveSettings off, so OnSaveSettings keeps the step. That keeping is the behaviour I want pinned down. I'll check the Settings form to confirm that SettingsCancelButton really clears SaveSettings before the main form reads the radio buttons.

I'll extend this same test rather than write a new one, since the dialog is already in a known state after OK. I reopen Preferences through Menu_Settings_Preferences and fetch the fresh Settings instance from Application.OpenForms. First I assert that Step10RadioButton comes back checked, which shows the dialog reflects the saved step. Then I switch to Step5RadioButton, press Cancel, and assert that MainForm.DecreaseLevelIncrement is still 10. The config write that follows then stores 10, not 5.